When saving a bug report to a file or opening an email with the exception trace fails, the error dialog shows the generic word "Error" as its body and the specific explanation as the window title. The specific localized explanation should appear as the message text, with "Error" as the caption.

In BugsController, both the handler that writes the bug report with System.IO.File.WriteAllText and SendExTrackByEmail catch exceptions and call MessageBox.Show with MyDict.ERROR first and the localized string second. MessageBox.Show takes the text first and the caption second. So users see a dialog titled "ErrorBugSaveFile" or "ErrorBugSendEmail" (as localized) whose body says only "Error". The specific explanation is squeezed into the title bar and may be truncated there. The fix is to swap those two arguments in both catch blocks. The buttons and icon stay the same.

I could add a small helper for error dialogs, but two call sites don't justify one. Other calls elsewhere that use MyDict.ERROR probably deserve a quick check for the same inversion, though I won't assume any exist. A test is awkward because MessageBox is modal. The practical check is to force each failure, for example an unwritable path or a missing mail handler, and confirm the dialog's body and title.